Pasting a copied controller puts its lamps in the wrong place. The pasted group should land with its box corner on the grid cell under the mouse, as if the user had dragged it there. Today the position ignores the display offset and shifts lamps the wrong way, so pastes drift off target.

When a paste ends, the code takes the corner of the copied box from m_CpyTubeData.MaxRect and computes the offset as that corner minus x / mt_GridSize. This is backwards: it subtracts the cursor from the corner instead of the other way round. It also divides the raw pixel coordinate by mt_GridSize and never applies the display offset. It then passes each lamp's own point plus that offset to MoveTube, which probably expects a shift rather than a target. I will get the cursor cell from GetTubePoint, the same mapping the selection rectangle uses. I will set the offset to that cell minus the box corner and pass the offset alone to MoveTube for every lamp, so each lamp keeps its place within the group.

A test should pin this down with a non-zero display offset and a copied controller whose box starts at the origin. It copies one controller, pastes into another through MoveState.CpyAdd, and checks that each lamp's exact cell is shifted by the cursor's cell.